Undoing the removal of a production line, work cell or storage zone from an area (and of similar child items from sites, production lines and work cells) puts the item back at the end of its list instead of where it was. After an undo the configuration tree shows the items in a different order than before the delete, so undo does not truly restore the previous state. The wanted outcome is that undoing a remove puts the item back at its original position and re-caches it with its subobjects as it does today.

Right now the area's UndoListRemoved switches on the association id and, for Area_ProductionLines, Area_WorkCells and Area_StorageZones, calls AddInternal on the matching collection. Then it re-registers the item and its subobjects in Session.CurrentSession.ObjectCache and finally calls SetVersionFromUndo with the old version. AddInternal appends, so the item always lands at the end. The ListRemovedArgs already carries the Index where the item sat when it was removed, and nothing uses it. That unused index is why the order changes.

The fix is to insert at removedArgs.Index rather than append. I'm choosing the collection's insert-with-existence-check over a plain insert. Undo can run after other notifications have already touched the list, and the item may already be back in it. A blind insert could then duplicate it. The recorded index might also be past the current end if other items were removed in the meantime. How the check-existing insert handles an out-of-range index still needs a look before I depend on it. The cache registration and the version restore stay exactly as they are.

The same append-on-undo pattern appears in the other business objects: sites, production lines and work cells with their sub work cells. I'll change all of them the same way, and I'll correct the doc comments that currently say the index is not used. A test should remove a middle item from each list, undo, and check that the item is back at its original index and in the object cache. A second test should check that undoing when the item is already present leaves no duplicate.